Clean up the Lua interop code before more work builds on it. Status checks compare pcall results against a bare 0, and registry access in the host uses a raw -10000 index, so readers have to know the C API by heart. The intent should be readable from names. Stale phase and ticket tags in comments should go. Behaviour must stay the same.

In LuaState, both lua_pcall calls, the one that runs the wrapper factory and the one in the wrap path, test for a non-zero result using a bare 0. In SingeHost, the random metatable is stored and fetched with SetField and GetField on -10000. Both values only make sense if you already know the Lua C API. I'm naming them through LuaNative as LUA_OK and LUA_REGISTRYINDEX, so the meaning sits where the native bindings live. I'm not adding a helper that wraps pcall, because that would change the structure of the error paths. LUA_REGISTRYINDEX has to keep the same value the host used before, -10000. If it differed, the randmeta lookup in random.new would quietly miss.

While I'm in there, I'm folding the temporary buffer in LoadString into a single call and removing the P6/P7/P8/SF-n tags from SingeHost comments. Tests should confirm three things. A failing wrap still throws with the popped error. The factory still runs. random.new objects still get their metatable.